When a recorder supports the recording-group API but the client returns a null list of recording groups, the cache stores null. Code that reads it then breaks. A null list should be treated like "no recording groups" so that cached and fresh callers always get a usable list.

Right now RetrieveValueToCacheAsync returns GetDefaultValue(device.SerialNumber) only when apiService.IsApiAvailableAsync reports that "recording-group" is missing. When the API is available, whatever recordingGroupClientWrapper.ListRecordingGroupsAsync returns is cached as is, and that includes null. The comment above it already promises an empty default instead of a failed request, so a null in the cache goes against that intent. The simplest fix is to coalesce the client result with the same GetDefaultValue call inside the available branch. That keeps a single notion of "empty" per device, so I don't introduce a separate ImmutableList literal here. I also need to read the ternary carefully: the null-coalescing binds inside the true branch, which is what I want.

The other caller that uses ListRecordingGroupsAsync directly, outside the cache, has the same exposure. There I coalesce with ImmutableList<RecordingGroup>.Empty so that the create-or-update logic that follows never sees null. A test should stub the API as available and the client as returning null, then check that the cached value equals the default empty list. A second test should check that a real list is still passed through unchanged.